The void mech test, TheVoidMechsDeathFreesDaveWhoGivesTheSentinelsQuest, is brittle. It looks up the void sentinel before the fight, when the sentinel may not be spawned or enabled yet. It identifies Dave by a display name that other entities might share. It also compares positions in full 3D, so a small height difference can fail the "Dave appears where the mech fell" check. The test should reliably find the right Dave and a live sentinel, so that it checks the quest flow rather than failing on timing or terrain.

Right now the test grabs the sentinel with First over FindObjectsOfType<EnemyEntity>() as soon as it meets the mech. That assumes a VoidSentinelEntity already exists, and it doesn't check isEnabled. If the sentinel streams in later, or only appears near its own spot, the lookup throws or returns an inactive object. I'll drop that early lookup. After the quest "The void sentinel" is accepted, I'll move the hero with Place to a point 20 units along z from the mech's position. Then I'll use RunUntil to wait for an enabled VoidSentinelEntity before striking it. I'm assuming that offset is where the sentinel shows up; that still needs checking against the scene data.

For Dave, matching on e.name == "DaveEntity" is loose, because there is probably more than one Dave in the world. Matching on GUID "Q119_the_dave_3" ties the test to the quest-specific one. The proximity check currently reads mech.transform.position after death, and the corpse may move or be pooled by then. I'll save the position right after StrikeUntilDead as fell. I'll compare only x/z with Vector2.Distance against the same bound of 2, so a vertical offset from spawning on the ground doesn't matter.

The rest stays as it is: the IsAttackable check, walking up to Dave, the quest count, the header, the reward wait and the exception count. The test should still pin down that Dave spawns near where the mech fell and isn't attackable, that the quest is given, and that killing the sentinel rewards it without engine exceptions.